The store's open-pack flow refers to its Continue button through the global Button type. The shared button class now lives in the ngui namespace, the same namespace as RewardCard and ButtonToggleType. The pack-opening closures should hold the continue button under that namespaced type so the store builds against it consistently.

Today StoreInventory_openPack_434__Fun_0 takes its continueButton constructor parameter as global::Button and keeps it in a field of the same type. The closure runs once every card has been flipped: it shows the hidden Continue button and waits for its click. The button class is now referenced as global::ngui.Button elsewhere in the store, where it replaces global::ngui.host.Button together with ButtonToggleType. So the global::Button reference here would either no longer resolve or point at a different type from the one the rest of the flow creates. I change both the constructor parameter and the field to global::ngui.Button.

I qualify the name fully instead of relying on enclosing-namespace lookup from ngui.store, to match the generated style. The same button object passes from StoreInventory_openPack_417__Fun_0 through 431 into this closure, so all three need the same type at the same moment, or the calls that hand it along will not compile. Other places that still name global::Button need a look. A build plus a pack-opening run that reaches the Continue click would confirm the wiring.